The "ControlStart" menu item throws when no Guardian is configured, because it reads the current user's permissions from a missing Guardian. Without a Guardian, the menu should still work: its enabled state should depend only on the instrument accessor and procedure conditions.

In the "ControlStart" case, the code gets an iiAccessor with a null startup argument. It then calls MainApp.App.Guardian.CurrentUser.IsEnabled for ExecuteExperimentsSetting with no null check, so a null Guardian throws before the menu item's Enabled flag is set. I want a missing Guardian to mean there is no permission gate at all. So I short-circuit: the item is forced disabled only when a Guardian exists and its current user lacks the execute setting. Otherwise the existing accessor-based expression decides, requiring ssccInstAccessor to be non-null and procedureGUIDs.Length > 0, among other conditions.

I considered treating a null Guardian as "permission denied", but that would permanently disable the item in setups that have no Guardian, which seems wrong. I am leaving CurrentUser unchecked, since the old comment only pointed at the Guardian read. Other menu cases that read Guardian probably need the same look. A test should cover three cases: a null Guardian, where Enabled follows the accessor conditions; a Guardian whose user lacks the setting, where the item is disabled; and a user who has it.